The game has no first scene for a player to start from. A new player should be sent straight into the intro, and a player who has already finished it should go to the main menu. Without this, the intro path is never reached the way a real player would reach it.

Scenes.Register sets up the gameplay, the gameplay menus and the main menu, but it registers nothing as a starting scene. Tests and the Program runner load "MainMenu" or "Intro" by name, so nothing decides between them the way a first launch would. I want a "Loading" scene registered alongside the others. It shows a LoadingMenu and then loads "MainMenu" or "Intro" depending on whether the intro has been passed. That check needs a getter in PlayerPrefsManager that reads PASS_INTRO, next to the existing setter. I'm putting this in Scenes.Register rather than in some menu's Awake because the other scene builders already live there, and the decision belongs to the scene itself.

A few related pieces also need changing. After the intro victory, VictoryMenu's Next should open the equip screen for 1-1 rather than moving on to the next level. The Program runner should start from "Loading" and play the intro as a fresh player. The intro test should load "Loading" and assert that the active scene is "Intro". After the victory, Next should show EquipMenu at stage 1, level 1. A second load of "Loading" should then land on "MainMenu".